Every book engine test fixture (Born, CrazyHairDay, Head2Toes, TeddyNight, and probably others) carries its own identical copy of a recording IBookEngineClient and its own sample-book path helper. The only difference between the helpers is the sample folder name. Any change to how lifecycle calls are recorded, or to where the sample books live, has to be repeated in every fixture, and the copies can drift apart. The test suite should have one shared recording client and one shared way to locate a named sample book. All fixtures should use them, and the tests should keep asserting the same launch behaviour.

Right now BornFixture nests its own RecordingClient, the same as the other engine fixtures. It appends "OnCanAttach", "OnLaunched" and "OnExit " plus the reason to a public `calls` list. It ignores active-change, user-activity and analytics callbacks. Each fixture also defines a SampleBookDir helper. The helper takes [CallerFilePath], walks up to "..", "stubs", "ReaderServer", "books" and a hard-coded folder name, and returns a full path with a trailing slash. That caller-path trick only works because each helper is called from within its own fixture file. The per-engine differences are just the folder name, so this is pure duplication.

I'll move the client up to a single top-level RecordingClient in Reader.Tests, exposing the recorded lifecycle calls as `Lifecycle`. Path lookup becomes one BookTests.SampleBookDir that takes the folder name. I could keep each fixture's helper as a thin wrapper, but that still leaves one helper per fixture to keep in sync. Passing "born_sample" explicitly at each call site is clearer. The shared helper must still resolve relative to its own source location and keep the trailing slash, because callers build URLs by appending "resources.unity3d" directly. Head2Toes compares the result to videoFileDir, so it must return exactly the same path the engine was launched with.

In this file I drop the nested class and the helper, along with the now-unused System.Collections.Generic and System.Runtime.CompilerServices usings. I also change the Launch call, the `client.calls` assertion and the ResourceAssetBundleURL expectation. The Launch return type now resolves to the shared class by name within the namespace. The same edits apply to the CrazyHairDay, Head2Toes and TeddyNight fixtures. I still need to find any remaining fixtures that reference `calls` or a fixture-local SampleBookDir. The shared RecordingClient and BookTests helper have to exist in the test project. Whether the shared client records more than the old one (for example analytics) still needs a look, so that equality assertions on Lifecycle keep comparing exactly the lifecycle sequence.

Tests shouldn't change in substance. Born should still expect OnCanAttach then OnLaunched, the cover level, the sample title and the resource bundle URL under the sample dir. If any test asserted "OnExit …" entries, it must still find them in Lifecycle.